The keyboard overlay keeps two small caches so that it doesn't redraw the text preview and the key visuals every frame. Their field names are hard to read. They are prefixed "_perfPreview" and "_perfVisual_", which mixes naming styles and says why the fields exist rather than what they hold. Anyone touching the redraw logic has to work out that these fields record the state last drawn. I want the fields renamed so that their purpose is obvious and consistent with the rest of the class. Behaviour must stay exactly the same.

Two places in this class skip work when nothing has changed since the last draw. The preview refresh compares the current `_target`, and the text, caret, content type and input type that `KeyboardInput` reports for it, against cached copies. It returns early if all five match, and otherwise stores the new values before rebuilding. `UpdateSelection` does the same for the key visuals. It compares `_selected`, `_upper`, `_capsLock`, `_pressed` and `_pressedUntil` against cached copies, gated by a validity flag. After drawing, it sets that flag to `Time.unscaledTime >= _pressedUntil`, so the press animation keeps redrawing until it finishes. `RebuildKeys` clears the flag so that freshly built keys always get a first draw.

The logic is fine, but the names get in the way. `_perfPreviewTarget`, `_perfPreviewText` and the rest describe the motive (performance) and the area (preview). The second group, `_perfVisual_selected`, `_perfVisual_upper` and so on, uses an underscore-separated suffix that no other field in the class uses. `_perfVisualValid` breaks even that pattern. None of these names says the important thing, which is that each field holds "what was last drawn". A reader of the early-return condition has to infer that.

I'll give every cached field a `_drawn` prefix and use normal camel case: `_drawnTarget`, `_drawnText`, `_drawnCaret`, `_drawnContent`, `_drawnInput`, `_drawnSelected`, `_drawnUpper`, `_drawnCapsLock`, `_drawnPressed` and `_drawnPressedUntil`. Each name then reads as the drawn counterpart of the live field it is compared with. The flag becomes `_drawnKeysValid`, because it only guards the key visuals, not the preview. I thought about grouping each cache into a small struct with an equality check. That would tidy the long conditions, but it changes the shape of the code rather than just its names. It also raises questions about allocation and comparison semantics that a cleanup like this shouldn't take on. A straight rename keeps the risk near zero.

The rename must not alter any ordering or condition. In the preview refresh, the cache is written before the `_target == null || _preview == null` check. That check is partly redundant, because `_target` was already tested at the top. I leave both as they are and only change names. The repeated `KeyboardInput` calls also stay. The float equality on `_pressedUntil` and the exact `>=` comparison against `Time.unscaledTime` must stay the same, because the 0.16 s redraw window described in the comment depends on them.

Besides the field declarations, the early-return conditions and the assignments, I also need to update the comment in `UpdateSelection`, which names the validity flag. Otherwise it would point at a field that no longer exists. The fields are private, so nothing outside the class should refer to them. A project-wide search for the old prefixes is still worth doing in case anything reaches them by name, for example through reflection.

Any test should confirm that behaviour is unchanged. The preview should not rebuild when target, text, caret, content type and input type are all the same. It should rebuild when any one of them changes, for example when only the caret moves. The key visuals should redraw every frame while the press animation runs and stop redrawing once `Time.unscaledTime` reaches `_pressedUntil`. A call to `RebuildKeys` should force the next `UpdateSelection` to draw even when selection, case and press state are all unchanged.